The SOLDANIABusiness code that picks out a department's tasks still reads its database values through Robot.DBTool. The conversion helper now used across this part of the server is the DBTool in CityServer.Lawer. These reads should go through that one helper, so the code agrees with the rest of the project and builds against it.

Right now this routine walks userTable and turns each row's "用户ID" into a string with Robot.DBTool.ToString. It then splits each task row's "UserIDs" on commas, exact-matches the pieces against the department's users, and builds taskIDs from each "ID" followed by a comma. Other files in the project now import CityServer.Lawer next to Robot, so this file is probably meant to follow. Those files bring it in with a using directive. Here the calls carry an explicit namespace prefix, so I write CityServer.Lawer.DBTool in full. That keeps it clear which DBTool is meant, and avoids any doubt while Robot may still be imported.

Only the type that owns ToString changes. The splitting, the exact string match (entries with spaces still fail), and the trailing comma trimmed before the IN list all stay as they are. I still need to check that CityServer.Lawer.DBTool.ToString handles DBNull and null the same way the Robot version did. A test should give rows with a null UserIDs, an entry with spaces, and several IDs, and check that the resulting taskIDs string is unchanged.